Mining tower inspectors show every vehicle variant in the assigner, and there is no way to narrow the list. Players want a Filter button in the vehicle panel header that opens a window for choosing which variants are shown. That window should close when its inspector closes, and the header controls must never toggle the panel's collapse state.

The Filter button goes into the header controls next to the row display and the more and maximum buttons. It finds its inspector by walking up from the panel to the nearest Window, so I generalise the ancestor search to any UiComponent type T. An orphaned filter window would be confusing, so I add a Harmony postfix on Window.Close that calls CloseForInspector for the closing window. That is simpler than hooking each inspector type. When the window being closed has no filter window, the TryGetValue lookup finds nothing and nothing happens. This holds for the filter window's own Close too, probably.

The patch-count test currently expects 3 patched methods, so it becomes 4. The rule that each method has exactly one prefix or postfix still holds. In the collapse test I move the click on the "Rows" label to after the panel collapses. The next header click must then expand the panel, so this pins that a header-control click does not bubble to the header while collapsed. The new tests then cover the filter window itself.